Two automatic-configuration problems in the fertilizer controllers need fixing. First, on a product-3 positional controller, when a motor answers but its theoretical configuration was never saved, the electronics fail to start. The controller can still report itself as configured. It should stay unconfigured, and once the configuration is saved and the registered motor comes up, it should configure itself. Second, an Isobus controller with no position sensor on its own microcontroller can take a precise sensor from a different microcontroller. It must not. Both problems give operators a wrong picture of what is actually wired and running.

In `ControladorFertilProduto3Posicional`, initialization keeps a local `configurado` flag. When that flag is true, the code calls `InicializarEletronica`, and if that fails it sets only the local back to false. The public `Configurado` property is not touched on that path. So whatever value the property already holds probably survives, whether it was set earlier in the method or left from a previous state. The controller can then look configured even though its electronics never started. Resetting the property at the same time as the local, with `Configurado = configurado = false`, makes the failure visible. It also keeps the rest of the method, which still reads the local, working as before. I prefer this to reshaping the method around the property. The single assignment is the narrowest change that brings the public state in line with the local decision.

The Isobus problem is in the fallback inside `ControladorFertilIsobus`. When the lookup of ordinary position sensors fails or comes back empty, the code sends `ObterTodosSensoresPosicaoPreciso` with `null` as the microcontroller. The comment says this is deliberate, so the search is not limited to that microcontroller. In practice that means a precise sensor that belongs to another microcontroller can be picked up and assigned. The fix is to pass `identidadeMicrocontrolador`, the same identity the first lookup is scoped to, and to update the comment. The existing failure handling already returns false and leaves the identity unchanged when the list is empty, so no further branching is needed.

Edge cases for the product-3 change: the recovery half depends on the controller reacting to the motor coming online afterwards, and checking its stored theoretical configuration again at that point. I expect that path to exist already, but it needs a look. If it does not exist, the test will hang in `Esperar` rather than fail cleanly. For Isobus, a precise sensor that genuinely sits on the same microcontroller must still be found. Only sensors on other microcontrollers should be excluded.

In the tests, the first one builds a machine with sections `[5, 5]` of type `Produto3Posicional`. It replaces the second section's `ComponenteTeorico4` with a theoretical component whose identity is 99 and which points at the last motor, while the theoretical record for 99 is never saved. After registering the device, loading the controller and calling `Inicializar`, it asserts that `Configurado` is false. It then saves a `ControladorMotorPosicionalTeorico` for 99 with an empty configuration, switches the motor on through `Eletronica.Ligar`, and waits for `Configurado` to become true. That covers both the failure and the recovery.

The second test builds an `Isobus` machine and switches the ordinary sensor off. It registers a bus handler that answers `ObterTodosSensoresPosicaoPreciso` with sensor 500 only when the request's microcontroller is null or equals 2, and with an empty list otherwise. The controller's sensor identity is cleared before the call. Then `ConfigurarAutomaticamente` must return false, and the identity must stay null.

Answering for a null microcontroller in that handler matters. It makes the test fail against the current unscoped query, so it really checks that the lookup is now scoped. The test file needs new usings for the messaging `Result`, the precise-sensor messages and data, and the theoretical positional-motor data type.